When converting to a managed target, the forward declarations the converter writes for classes use plain "class Name;". The classes themselves are declared as ref classes, so the forward declaration does not match the definition and the generated code does not compile. Forward declarations should use the same class kind as the class they declare, in every placement: at global scope, with namespaces omitted, and inside nested namespace blocks.

Today the forward declaration is built in one of three ways, and each one hardcodes the literal "class ". The first is used when the type has no namespace (_g173 is empty). The second is used when ConverterSettings.OmitNamespaces is set. The third wraps the declaration in nested namespace blocks and indents it by the number of namespace parts. ConversionController.IsNative says which target is active. A managed target emits its classes as ref classes, so a forward declaration that says plain "class" clashes with the real definition. I'll compute the keyword once, before the branches: "class " when IsNative is true and "ref class " otherwise. Then all three branches use it and the form can't drift between them. Patching each literal on its own would mean repeating the IsNative test three times, and it would be easy to miss one.

The branch taken when type._g176 is set doesn't reach this code, so it stays as it is. It's unclear whether other places, such as structs or interfaces, need a matching keyword, and that probably deserves a look. Tests should convert a class for a managed target in each case: no namespace, OmitNamespaces on, and nested namespaces. Each should show "ref class Name;" in the output, with the indentation unchanged. The same cases for a native target should still show "class Name;".